The flux-type properties still point at the old "unknown" member, Inconnu, but the TeleactesTypeFlux fallback value is now called Indetermine. They should use the new name so the code builds again. Non-numeric Fluxid codes must still resolve to the fallback and display as "Création".

Today TypeFluxEnum parses Fluxid with int.TryParse. Any integer is cast straight to the enum, even one the enum does not define. Anything else, such as a text code like "REQ", returns TeleactesTypeFlux.Inconnu. TypeFluxDescription checks for that same member and shows "Création"; otherwise it uses EnumTools.GetDescription. The fallback member is probably renamed to Indetermine in the enum's own file, so both references here have to follow. I keep the logic exactly as it is and only swap the member name, in the return, in the comparison and in the two comments. I could instead keep an alias named Inconnu, but that would leave two names for one meaning.

Edge cases are unchanged. An empty or null Fluxid fails TryParse and falls back. An undefined integer is still cast rather than mapped to the fallback. Other uses of Inconnu across the project still need a search. A test should pin that "REQ" yields Indetermine with the description "Création", and that a numeric code keeps its cast value and its enum description.